Exporting a person to Stada XML fails when that person has no home-club membership, because ToStadaXML assumes one exists. Such persons should still export, with club_id 000000 meaning "no club", so club-less participants can be included in data exchanges.

Right now ToStadaXML reads this.DefaultMembership.VID directly to build the default club_id, and its summary says a home-club membership is required. When DefaultMembership is null, that dereference throws, so the whole export breaks for a person without a home club. The VID is then padded with leading zeros to six digits, so it lines up with the club_id that Club.ToStadaXML writes.

The smallest fix is to fall back to VID 0 when there is no default membership. The padding loop then turns it into "000000", which I want to mean "no club". I prefer this over throwing a clearer exception or skipping the person, because the goal is for these persons to be exported. I need to update the summary comment to match. The rest of the membershiplist output still needs a look, in case it also assumes a membership exists. A test should check that a person with a null DefaultMembership exports without throwing and gets club_id 000000, and that a normal VID such as 815 still pads to "000815".